The room rake is held in single precision, so a configured rake percentage such as 4 turns into a float fraction that is not the exact value. Rake charged on large pots can then differ from the expected amount. Room rake should be kept at double precision from configuration through to the rake calculation, so the amounts match what operators configure.

When a room is set up in NetGameServer, I compute `aRoom.mRoomRake` as `pCfg.mRake / 100.0f`, with -1 kept as the sentinel for "use the engine default". `Room.mRoomRake` is a float. So a percentage like 4 becomes the nearest float to 0.04 instead of the closest double. Multiplying that by a large pot in `ulong` or `long` units can shift the result enough to change the rounded rake. The `MpRake.mRakePercent` record also stores it as a float. Casting to double only at the point of multiplication would not help, because the precision is already gone when the value is stored. So the field itself becomes double, and the division uses the double literal 100.0.

The -1 sentinel is exact in either type, so the `< 0` default path keeps working. The tests that wrote `(float)cRake` now assign `cRake` directly. `MpRake.mRakePercent` also becomes double so the recorded percentage is not narrowed. Any other code that reads `mRoomRake` or `mRakePercent` into a float, whether in the engine or in logging and serialization, still needs checking. A test should pin down that a 4% rake on a large pot gives exactly the expected capped and uncapped amounts, and that -1 still selects the default.